The scene we build in code for the console harness is still missing pieces that the game expects to be wired in the inspector. The phase display has no phase labels. The quests dialog has no quest list, no quest cards and no way to close it. A player's district has no container for combat cards. The three-button dialog carries input fields it never uses. After registering, the user name and coin count should show on the main menu screen. These gaps break flows the text harness and the login tests need to drive end to end.

GameScene.Load builds every object the game would normally get from the Unity scene and its prefabs, and fills each inspector field by hand. The `_leftEmpty` set holds the fields the scene means to leave null; today that is only `Dialog.button3`. Several components are still half-wired. PhaseDisplay is created with no `texts`. The quests dialog prefab is a bare QuestsDialog with no `questsViewPrefab` and no close button. The District has no `combatCards`. The Dialog builder gives every dialog three input fields, the three-button one included. Any path that touches these parts either hits a null or renders nothing the console can read.

I'll fill in each part the way the real layout would, rather than loosening the game code to cope with nulls. For the phase display I add one labelled Image per phase, named Build, Conquer, War, Score and Restore, and collect their Texts into `phaseDisplay.texts` in that order. I'm assuming PhaseDisplay indexes the list by phase, so the order needs checking against the phase enum. Labelling them with the phase names also makes the current phase readable in the text screen dump.

The quests dialog needs a real content chain. Its `questsViewPrefab` becomes a QuestsView prefab. That view's `questCardPrefab` builds a QuestCard with Claim and Dismiss buttons wired to `HandleClaimButton` and `HandleDismissButton`. The card also gets a ClaimableRewardUI child whose `rivalCardPrefab` reuses the existing RivalCardObject builder. The dialog gets a Close button bound to `questsDialog.Close`. I'll keep this in its own builder method so the dialog lambda stays short, matching how the other nested prefabs are built. ClaimableRewardUI also has `rivalCard1` and `rivalCard2` slots. The reward display instantiates its own rival cards from the prefab, so those two slots go into `_leftEmpty` instead of pointing at dummy objects.

For dialogs, only the two-button variant should own the three inputs. Under `threeButtons` I skip creating them and add `Dialog.input1` through `input3` to `_leftEmpty`. That keeps the completeness check quiet without hiding a real omission elsewhere. This relies on Dialog code null-checking its inputs before use, or on the three-button dialog never touching them, and I should confirm that.

The district's own children are treated as its cards in slot order. So the combat card container cannot sit under the District. I'll put a CombatCards RectTransform under the player transform instead, and add a comment explaining why it isn't a child of the district. The user name label and the coins parent move from `mainMenuView` to `remoteCanvas`. They are account-wide, not owned by the main menu view. Parented under the view, they are probably only visible while that view is active, and the screen after registering should list the name and coins.

The login tests pin down only the account part of this. After registering, the screen must contain the user name immediately followed by a zero coin count. The welcome dialog must show once. A failed purchase must leave coins at 0. A quests test should also open the dialog, see Claim and Dismiss on a card, and close it. A game run should show the phase labels, and the unassigned-field check should stay clean with the new `_leftEmpty` entries.